Under Mono 6.8, toolbar text boxes on opened MDI child forms still overlap their neighbours. In EDI Connections, for example, the text box covers the ">" button beside it. Each text box should sit at its own item's place at its designer width, so the toolbar stays usable.

On each MDI child activation, frmMain2_MdiChildActivate goes through every ToolStripTextBox on the active child's ToolStrips. It turns AutoSize off and sets the inner TextBox's MinimumSize to the item's Width, because Mono lays the item out at its TextBox's preferred width, which is 0. That gives the right width, but Mono has already centred the TextBox window in a 1 px slot. When MinimumSize grows it, the window grows around that centre, not from the item's left edge. After the toolbar positions it, the window ends up over the next item, the > in EDI Connections.

My fix is to place the TextBox first: set its Bounds to the item's Bounds.X, keep its own Top and Height, and use the item's Width, all before setting MinimumSize. This is a small step alongside the MinimumSize work rather than a custom layout engine or a post-layout reposition pass. On .NET the bounds already match, so nothing should change there. A test on Mono should check that each text box's left edge equals its item's X and that it no longer overlaps the following button.